On the blouse form, picking the Vee Front neckline switches the closure to its wrap closure. If I then pick another neckline, such as Scoop, the form shows Single Breasted, but the garment is still drawn with the Vee Front wrap round the front. Changing the neckline should reset the closure, so the drawing matches what the form shows.

Choosing Vee Front in lstFNeckStyles sets udtStyle.UClosure and udtStyleText.UClosure to the Vee Front closure. Choosing a different neckline afterwards probably never undoes that. The stored closure then disagrees with the Single Breasted the form displays, and the front layer is drawn as a wrap. I want the neckline handler to reset the closure when the new neckline is not Vee Front, so the state matches the screen. The stored value should be Single Breasted (3), with the text "Single Breasted". Syncing the form to the stale value would be worse, because it keeps the wrong closure. I still need to check whether a closure the user picked by hand should survive a neckline change, or only the one Vee Front forced. I also want the enum members StandNeckline1 and PleatsButtonsLeft to use the named VeeFrontNeck and VeeFront constants instead of the bare 73 and 20, so they stay tied to those constants.

The test should select Vee Front and then Scoop through tsClick. After each pick it records both the numeric closure and its text, expecting "Vee Front 10 Vee Front" and then "Scoop 3 Single Breasted". It should then call GarmentOpenEnds for colUFront at 100 and assert that no open ends remain, which shows the front is drawn closed.